The user edit view model still decides which panels are expanded or hidden by comparing the user's access domain, access level and access time against the old web-side enum names (UserAccessDomain, UserAccessLevel, UserAccessTimeDef). The project is moving to the shared access definitions in Dalnoro.SharedConcepts, so this model should use those instead. It matters because two parallel sets of names can drift apart, and the panels would then open or close wrongly. The password panel rule, which depends on global system data, should also no longer sit alongside these pure visibility rules.

Right now UserViewModel exposes a set of string properties that return "collapse in", "collapse", "" or "hidden". The views use them as CSS classes. Each property compares an int field on User (AccessDomain, AccessLevel or AccessTime) with a cast enum member. Those members are gSelfOnly and gSomeEmployees on UserAccessDomain, tSelect on UserAccessLevel, and tShiftTolerance, tDayInterval and tWeekDaysTimeAccess on UserAccessTimeDef. PasswordsVisibilityCssClass is the odd one out. It does not test an access field. It compares User.UserId with SystemGlobalData.AssignPoliciesUserId and expands the password panel only when the two match.

The need comes from consolidating on the enumerations in Dalnoro.SharedConcepts.DalnoroDefinitions. The other view models are being moved the same way. For example, the parameter-file model switches from Nega_Mor and HospitalProductivity to their shared counterparts. So I will import that namespace and use the shared names: AccessDomainEnumeration.OnlySelf and SomeEmployees, AccessLevelEnumeration.Select, and AccessTimeEnumeration.InShift, InDayInterval and InWeekDayAccessChart. I am mapping by meaning, not by spelling. tShiftTolerance becomes InShift and tWeekDaysTimeAccess becomes InWeekDayAccessChart. I still need to confirm those pairings against the shared definitions.

Two other approaches suggest themselves. I could keep the old enums as aliases, or replace the casts with literal ints. I reject both. Aliases keep the second naming scheme I am trying to remove. Literals hide the meaning that the current casts make readable. The conditions themselves stay exactly the same, including the reversed-sense properties that return "collapse" when OnlySelf is set or when workflow access is off. Only the enum on the right-hand side changes.

The password rule reads global state, unlike everything else here. I am making the class partial so that rule can be defined outside this file. The remaining properties then depend only on User and the two access flags. The views still bind to PasswordsVisibilityCssClass, so I need to check that it is still provided somewhere on UserViewModel, or the views will fail to compile. The old doc comment also said every property reads User, so User must be set before rendering. That remains true of all the properties left here.

The real risk is the numbers. These comparisons work on stored ints, so the result depends entirely on each shared member's numeric value matching what is stored in AccessDomain, AccessLevel and AccessTime. The shared enumerations gain members "that this enumeration lacked", whose numbers are new. The access-level one, for example, now ends with OnlyWorkFlow = 3 and Select = 4. If Select's value differs from what tSelect meant, users stored under the old meaning will have the select panel flip. One other property also tests Select. I need to verify every mapped member's value against the data and the old enums before relying on this. The AccessTime panels keep their comment that a value outside the three known ones collapses all of them. That behaviour stays, but which ints count as "known" is exactly what has to match.

A test should build UserViewModel with User set to each relevant AccessDomain, AccessLevel and AccessTime value. It should assert the exact class string from each property, and cover both settings of AccessToWorkflowSystem and AccessToMobileSystem for the properties that read them. It should also assert that an unrecognised AccessTime value collapses all three time panels. Finally, a test should check that PasswordsVisibilityCssClass still returns "collapse in" only for the user whose id matches SystemGlobalData.AssignPoliciesUserId.